Activities across the app call the shared bar components inconsistently. They pass a different app-bar option each, and they spell the same confirm button several ways (Ok, Accept, DoneButton, Apply). The share-file screen should use the same standard app-bar setup and confirm button as every other screen.

Today ShareFileActivity passes AppBarOptions.ShowSave to its base constructor. When the file path and the extension are both non-empty, it sets the title and adds Ok, Cancel and Rename to the bottom bar before registering itself as listener. Other screens pass Hide, Default, Visible, TitleAndUp and so on. They also name the confirm button Ok, Accept, DoneButton, Apply or ApplyChanges. The enums are probably being folded down to a smaller set, so the old spellings likely stop resolving and the call sites have to follow.

For this screen I want AppBarOptions.None and BottomBarButton.OK. I'm not keeping a special app-bar save option, because confirming already happens through the bottom bar. I keep the button order as Ok, Cancel, Rename, so any position-based handling in the bar listener still maps the same way. I still need to check whether anything here relied on a save action in the app bar. A test should confirm three things: the screen opens with the title and those three buttons in that order, the first button still triggers the share, and no save action appears in the app bar.